The IL2CPP interop wrappers for the JSON attributes and property info read native memory through a redundant double cast, first to void* and then to the target pointer type. Clean these reads to a single direct cast so the generated wrappers are easier to read and review, with behaviour unchanged.

In JsonDerivedTypeAttribute, the getters for DerivedType and TypeDiscriminator compute a field address as an nint from the object pointer plus il2cpp_field_get_offset. They then read the stored object reference with *(nint*)(void*)ptr. The detour through void* adds nothing, because casting an nint straight to nint* is already legal in unsafe code and yields the same address. The same pattern shows up in JsonConverterAttribute's ConverterType getter. It also appears in the unbox reads in JsonIgnoreAttribute's Condition getter and in JsonPropertyInfoCommon, where il2cpp_object_unbox's result is cast through void* before going to the bool or enum pointer. Other wrappers probably carry it too and still need a look.

I'm dropping only the intermediate cast. I'm not rewriting the reads with helper methods or Unsafe.Read, because that would be a larger change than a cleanup calls for. The zero-to-null check and the Il2CppObjectPool.Get calls stay exactly as they are, so the semantics don't change. The setters and everything else are left alone. Existing tests that round-trip these properties should keep passing. A useful test would check that a null DerivedType or TypeDiscriminator still reads back as null.